The settings dialog names the Spooling, Quick Tools and Assign Level rows by building the full module or command just to read its internal name. The labels should instead come from the selection-configuration feature names that already identify these features, keeping the restart indicator on Quick Tools.

Today the dialog's label setup builds a `SpoolingModule` and reads `Command.InternalName`, and builds a `QuickToolsCommand` and an `AssignLevelCommand` just to read `InternalName`. Doing that in a settings form is heavy and couples the dialog to command construction, which may touch state that isn't ready yet. These three features already have members in `SelectionConfigurationFeatures`, so I'll label them from that enum: `ToString()` for Spooling and Assign Level, and passing the enum value straight into the existing `string.Format` with `CultureInfo.CurrentCulture` for Quick Tools, which keeps the `RequiresRestartIndicator` prefix. The other labels (location areas, packages, sleeves) keep their command-based names, since they have no enum member here.

One catch is that the enum text may differ from the old internal names in spacing or capitalisation, so the visible labels could change. I need to check whether other code matches on these label strings or on the internal names. A test should assert the three label texts, including the restart prefix on Quick Tools.